Several async methods in the video surface API client don't actually wait for their HTTP calls. Starting a video or stream, or stopping playback on a screen, returns before the request finishes and hides any failure. Setting the default profile blocks a thread on the request. Callers need these methods to complete only when the request does, and to see its errors.

StartVideoOnScreen, StartStreamOnScreen and ClosePlayerOnScreen are declared async Task but call Get without awaiting it. The returned Task is dropped, so each method completes at once while the request is still in flight. An exception from Get then lands on a task nobody observes instead of reaching the caller, and the compiler probably warns about it. SetDefaultProfile has the opposite problem: it calls .Result on Post inside an async method. That blocks a thread, can deadlock under a synchronization context, and wraps failures in AggregateException.

The fix is to await Get in the three void-returning methods and await Post in SetDefaultProfile. Wrapping in Task.Run or adding ConfigureAwait calls would not address the actual problem. The same .Result pattern exists in the controller's SetDefaultProfile, so it gets the same change. Other methods in this class that return strings probably still deserve a look for similar patterns. A test should pin down that each method's task stays incomplete until a stubbed Get or Post completes, and that an exception from the stub reaches the caller unwrapped, not as AggregateException.